In the render panels, only the image render panel's resolution choices are registered as a toggle group. Its ratio, light package, custom light and outdoor picture choices are not. The video render panel and the light-creation panel have no toggle groups registered at all. So those option sets probably do not act as single-choice groups, and code that asks which option is selected cannot find one. Every option set on these panels should behave as a proper exclusive group.

The table maps each panel type to the child paths and component types it expects. Each entry is written as "path:Component" or "path:Component,Component". For RenderImagePanel, the entry currently lists the CutBG and Panding images, a ToggleGroup on ResolutionTrans, and the three camera field-of-view dots as Image and Button. The comment notes that BeginRenderBtnClick asks the resolution group. The sibling containers ProportionTrans, LightTrans, CusLightTrans and OutsideImageTrans get nothing. The likely cause is that whatever builds or looks up components from this table never gives those containers a ToggleGroup. RenderVideoPanel and RenderCreateLightPanel have no entry at all. I'm inferring that the video panel uses the same five containers and the light panel uses only LightTrans. I still need to confirm those child names against their scripts and hierarchies.

The simplest fix is to extend this table, which is already the single place where such needs are declared. I'll add the four paths to RenderImagePanel and add entries for the other two panels. Adding the component by hand in each panel's code would scatter that knowledge. I'll also update the comment so it names the extra groups. One risk is that a path which doesn't match the real hierarchy may fail silently or throw, depending on how the table is consumed. A test should check that each listed path on all three panels resolves to a ToggleGroup, and that choosing one option in a group turns off the others.